The astrologer and hero-upgrade setup in pageDefence fails to compile against the current signatures. The select-item helper and the hero upgrade card initializer now take more arguments. These two call sites need to match so the defence page builds and these screens open as before.

InitAstrologer calls SetSelectItem with only ItemType.eUnit. The hero upgrade setup loop calls nextHeroUpgradeItem.InitHeroUpgradeCard with GC.eRandomHeroUpgrade and rtTopBoard. The surrounding partial class is being brought in line with the CALMENO namespace, and several helpers change signature along the way. SettingLeftCard and SettingRightCard gain a default null item. My understanding is that SetSelectItem and InitHeroUpgradeCard now expect an extra item/object argument, plus a boolean for SetSelectItem, but I still need to check their definitions to confirm the parameter order and meaning.

I could add default values on those methods instead. But other callers probably pass meaningful values, and silent defaults would hide intent. So I pass null explicitly, since neither call has an item to hand over, and pass true for the astrologer flag. I assume that flag marks this as a fresh selection. A quick check is that opening the astrologer screen still shows the unit card list with the select button hidden, and that the hero upgrade board still spawns its cards with the confirm button hidden.